Downloaded chapters are supposed to go into an HxzMp3 folder next to the program, but they don't. The mp3 lands loose in the program folder itself. Meanwhile a stray folder with "HxzMp3" glued onto the program folder's name gets created beside it. Downloads should be saved inside the HxzMp3 subfolder of the program directory, created on first use, so they stay together and don't clutter the install folder.

In both download paths, the code takes the directory of the executing assembly and then does three things wrong. It checks File.Exists on path + "HxzMp3" with no separator. It creates a directory with that same separator-less name. It then builds fname as path + "\" + the file name. Path.GetDirectoryName returns no trailing backslash, so the folder actually created is a sibling named like "…\ProgramDirHxzMp3". File.Exists is the wrong check for a directory, so it is always false and creation is attempted every time; CreateDirectory tolerates that, but it is still wrong. The file itself never goes into any subfolder. I'll switch to Directory.Exists, insert the backslash before HxzMp3, and point fname into HxzMp3.

Both blocks are near-duplicates, so I fix them identically. Path.Combine would be cleaner, but I'll keep the surrounding concatenation style to keep the edit small. The existing download test, which builds the expected path from the assembly folder, has to look under the HxzMp3 subfolder now. It should pin that the saved bytes at that location equal what the local server sent.